In the accessibility module that wires up the bag's filter button, a local variable is named `wing` even though it holds the hand-bag panel's root transform. A comment about saving navigation also sits after the call it describes. Both make the code harder to read. Rename and reorder for clarity, with no change in behaviour.

In AddFilterButton, `owner.handBagPanel?.transform` is stored in a local called `wing`. It is then passed twice to FindPersistentButton, first for OnShowClassifyClick and then, as a fallback, for OnHideClassifyClick. The name says nothing about what the transform is. I'm calling it `panelRoot`, because it is the root the button search starts from. Further down, SaveNavigation(control) comes before the comment saying the original is saved before the Navigation copy is changed and written back. I'm moving the comment above the call so it reads as an explanation of that call. The toggle-group walk in the settings code has the same kind of issue: its loop variable `current` never changes and always holds `_boundRoot`, so it becomes `root` there as well.

None of this changes behaviour. The null-conditional on handBagPanel stays. The order of the two FindPersistentButton lookups stays. SaveNavigation still runs before navigation is read, set to Mode.None and stripped of its links. A rebuild plus the existing filter-button and navigation checks should be enough to confirm it.